The Android bridge code is hard to read. Its local variables are named carelessly and in mixed styles, and there is stray whitespace. In the country list dialog code, the locals should follow the project's l-prefix convention, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the class that shows the country dialog, the method sets mIsDialogVisible, creates the UnityPlayer class and then uses two locals. One, Plugin, is capitalised like a type, and the other, activity, has no prefix. Together they show showCountryListDialog with a new CountrySelectionCallback. Elsewhere the code uses an l prefix for locals and an m prefix for members, so I'm renaming them lPlugin and lActivity. I'm also dropping the empty line at the top of selectedCountry, whose Interlocked.Exchange on mSelectedCountry stays as it is. The Java class name "com.outsource.utility.CoutnryListHandler" looks misspelled. I'm leaving it exactly as written, because it has to match whatever the Java plugin defines, and that needs a separate look.

This is only renaming and whitespace, so there is nothing new to test. The check is that the Android build compiles and that the dialog still opens and reports a selection. The other bridge classes are being tidied in the same way.